The bubble sort over immune units uses misleading local names. The flag `bNoSorted` holds true when the list is in order, and the swap temporary is called `array` although it holds one unit. Rename them so the code reads correctly, with no change in behaviour.

The routine bubble-sorts `abList` ascending by `Affinity`. The outer loop runs while `j < abList.Count` and the flag is false. Each pass sets the flag true, and a swap on strict greater-than sets it false. So the flag means "no swap happened, the list is sorted", which is the opposite of what `bNoSorted` suggests. The temporary used in the swap is a single `ImmuneUnit`, yet it is named `array`. Both names make a reader doubt the early-exit logic.

I am renaming the flag to `sorted` and the temporary to `temp`. That matches the chromosome sort I am aligning in the same pass, which drops `reordered` for `sorted`. I am deliberately keeping the loop bounds, the strict comparison (which keeps equal affinities in order) and the early exit exactly as they are. Existing tests of ascending order and of stability for equal affinities should still pass unchanged.